Adding files to the playlist, and starting an equirectangular export with a list of input files, do not pass the file list correctly to the native player library. The interop declarations tell the marshaller that the array's length comes from the wrong parameter: the array itself instead of the count that follows it. The native side should receive exactly the paths the caller supplies, with the matching count, for both calls. Otherwise playlists and exports can be built from a wrong-length or garbage list of paths.

In the P/Invoke declarations for TorraRelPlayerAddToPlaylist and TorraRelPlayerStartEquirectangularExport, the string[] parameter carries SizeParamIndex = 1. SizeParamIndex is zero-based and counts every parameter, so index 0 is the IntPtr player handle and index 1 is the array itself. The count parameter, fileURLCount or filePathCount, sits at index 2. As things stand, the marshaller is pointed at the array as its own size. That only matters when the array is marshalled back, but it is plainly wrong and misleads anyone reading the declarations.

The fix is to set SizeParamIndex = 2 on both parameters. I also want the doc comment on the export method to say index 2, so it matches the signature. I could instead drop SizeParamIndex altogether, because for an in-only array the managed length is what gets marshalled. I'm keeping it and correcting the index: it documents the native contract, and it stays correct if the direction ever changes. The same mistake appears in F2EMP4CreatorProcessFiles in the utilities code, so that declaration and its comment need the same correction.

Callers still have to keep the count equal to the array length. For example, srcFilePaths.Length is passed as the count where the creator job is started. An empty array with a count of 0 should still be accepted. A test should call each entry point with several paths and check that the native side sees exactly those paths in order with the right count. It is probably worth a quick scan of the other array parameters in these files for the same off-by-one.